Several identifiers in the O3E phantom storage device code are misspelled. The private null-guard helper is spelled "UnderLying" with a stray capital, the nested string comparer says "Insensative", and a local in the open-handle check during device drop is called "leftedTraces". The same kind of typo shows up in the logging settings and profiling code. The names make the code harder to search and read, and they get copied into new code. I'd like them spelled correctly, with no change to behaviour, messages or public surface, so the code base reads cleanly.

Nearly every public and explicit-interface member of this storage class starts by calling a private helper named ThrowIfUnderLyingDeviceIsNull. That includes GetDeviceInfo, the two GetChangesBetweenSnapshots overloads, the linkage getter and setter, the file and directory openers, the delete methods and MergeToFile, and the private GetFileSystemItemType calls it too. The helper checks whether _underlyingDevice is null before the method touches the native device. The capital L in "UnderLying" does not match the field it guards, so a search for "Underlying" misses every call site. The nested comparer CaseInsensativeStringEqualityComparer is used by GetSubdirectoriesInDirectory and GetFilesInDirectory to collapse entry names that differ only in case. In the drop path, the dependent traces gathered when _openHandles is above zero sit in a local named leftedTraces.

None of this is a bug in behaviour. It is a naming problem, and it spreads: anyone adding a new method copies the guard call as it stands, misspelling and all. The fix is to rename each identifier to the correct spelling in place: ThrowIfUnderlyingDeviceIsNull, CaseInsensitiveStringEqualityComparer and leftoverTraces. I will not add a correctly spelled alias and leave the old names around, because all three are private to this class and nothing outside can depend on them. I also will not reshape the guard, for example by folding it into a property getter. That would widen a spelling fix into a behaviour change across dozens of methods.

I have to rename every call site together with the declaration. Any call I miss breaks the build, so the compiler catches omissions for the helper and the comparer. The local in the drop check is declared and used within the same block: the conditional that joins _underlyingDevice.DependentTraces or falls back to string.Empty, and the string.Format argument for the O3EException. Both uses must change together. The exception text comes from the template string, not the variable name, so the message stays exactly as it is, including its own grammar ("have been close"). I will leave that message alone on purpose, because callers or logs may match on it. The guard's body, and whatever it throws when the device is null, stays unchanged.

There are some edge cases to think through. Reflection, serialization or logging that captures member names could in principle see a private nested class name. That is unlikely for a comparer type, but I should search the project for the old strings, including in test projects that might use reflection or InternalsVisibleTo. The comparer's Equals and hash logic stays the same, so the case-collapsing of directory entries, which keeps the first name met, behaves as before.

The same cleanup covers the companion files. In the logging settings writer, registerValue becomes registryValue. In the profiler, lenght becomes length and lastMark becomes closingElapsed, which better describes a timestamp used to auto-close unmatched marks. There, DefaultMakeShortNamesCache also returns its dictionary directly instead of going through a temporary. That is the same pure tidy-up and yields the same contents.

For tests, there is nothing new to pin down. The existing tests for this device should still pass unchanged. It is worth checking that a null underlying device still throws from a representative method such as GetDeviceInfo, that directory listings still drop case-only duplicates, and that dropping with open handles still raises O3EException with ErrorCode.Stopped and the same message text.